The shared test helpers still carry a routine that watches for message boxes, closes them and collects their text. Once the install-retry check stops using it, it has no caller left. It should go, so the helpers hold no dead code tied to private WinForms internals.

Today the helper starts a WinForms timer with a 100 ms interval. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm", reads their private "msgbox_text" field through Field<string>, and closes them. It runs the given action, disposes the timer in a finally, and returns the collected texts. As far as I know, its only caller is the setup test's second pass. That pass retries after a failed install and asserts that no message box appears, and that scenario is being dropped. Without it, the helper is dead weight that depends on a type name and a private field by string, so it would break silently if those internals changed.

I will delete it rather than keep it around for some future use. Before that, I still need to search the project for any other call to MessageBoxes. I should also check that the usings it relied on, such as System.Linq and collections, are still needed by the other helpers. Threads.Keys.ToArray probably keeps Linq in use. The X11 imports below it stay as they are. No new test is needed. The check is that the test project still builds and the remaining setup test still passes without the retry branch.